ErrorPage.aspx shows the latest exception log of the current session, but nothing in the web app ever writes those logs. When a page throws an unhandled exception, the user gets the raw ASP.NET error instead of our error page, and no record is left in dbo.MCS_EXCEPTION_LOGS. An unhandled page error should be recorded for the user's session: the exception with its inner exceptions, plus the URL of the page it came from. The user should then land on ErrorPage.aspx, which can show the details and offer a Back link to that page.

Today the SQL exception-log DAO only reads. It opens the "PermitDb" connection through whatever provider web.config registers with DbProviderFactories. It selects LOG_ID, LOG_DETAIL and LAST_PAGE_URL for a SESSION_ID, optionally narrows by USER_ID, orders by LOG_ID descending, and maps the first row to an ExceptionLogsDto. Since nothing writes the table, ErrorPage.aspx has nothing to show for a real failure.

I'll add insertExceptionLogsDto to the DAO interface and implement it in the SQL DAO the same way the read works. It gets the factory from the connection string's provider name and opens a connection. It then runs a parameterised INSERT of USER_ID, SESSION_ID, LOG_DETAIL and LAST_PAGE_URL through the same addParameter helper. LOG_ID is left out, so the table probably assigns it; that needs a check against the schema. Reusing the provider-factory pattern avoids tying the write path to a concrete client when the read path isn't tied to one. The userId can be null, as in the service's existing read. I should check that addParameter turns null into DBNull and that USER_ID is nullable.

Around the DAO, the service gains logException. It walks the exception and its InnerException chain and serializes the chain as XML into LogDetail, then calls the insert. Global.asax gets Application_Error, which logs, clears the error and redirects to ErrorPage.aspx. It skips requests with no session and errors on ErrorPage.aspx itself, so a failing error page cannot loop. A test should insert a log for a session and read it back, checking that LogDetail and LastPageUrl round-trip. It should also check that a later insert becomes the latest row. A null user id should store and read back correctly.